The overlay popup API has been reworked. ShowOverlay now takes clearer, role-based parameter names, but this file still calls it the old way, with key, evtname, message, buttonText1/2 and onButton1/2. Those calls no longer match the API. That breaks both the storage-permission popup and the learning-path reset confirmation. Both popups need to keep working exactly as before, with the same identifiers, texts, buttons and dismiss/reset behavior, under the renamed parameters. This file also needs to line up with the other callers already moved to the new names.

This file makes two ShowOverlay calls using named arguments. The first is the "enable_storage_popup" notice, shown when persistent backup permission is denied. It has a single "OK" button that dismisses the overlay. The second is "learning_path_reset_popup". Its "Erase progress" button stops editing, reloads and dismisses, and its "Cancel" button only dismisses. Both calls pass key, evtname (always string.Empty), message, buttonText2/buttonText1 and onButton2, and the reset call also passes onButton1. The overlay signature has moved to name, description, confirmButtonText, subButtonText, onConfirmButtonPressed and onSubButtonPressed. Because every argument is named, these calls stop matching it.

The mapping has to be by role, not by number. buttonText2/onButton2 was the primary action ("OK", "Erase progress"), so it becomes confirmButtonText/onConfirmButtonPressed. buttonText1/onButton1 was the secondary "Cancel", so it becomes subButtonText/onSubButtonPressed. Swapping them would silently make Cancel erase progress. evtname has no counterpart in the new names and was always empty here, so I drop it. I'm assuming that leaves any event naming to a default, which I should confirm in the overlay controller. I keep named arguments rather than switching to positional ones. That matches MelnovelSongListPolicy's updated calls and guards against parameter-order mistakes.

The storage popup still passes an empty subButtonText, and I leave that as it is. A test, or at least a manual check, should confirm three things. Tapping "Erase progress" clears progress and reloads. Tapping "Cancel" only dismisses. The storage notice shows a single OK button with no close button.